The requirement wrapper reader cannot read requirements of the new OfferVisible type. Any record carrying it throws on load. Balancing data that gates content on whether an offer is visible therefore fails to deserialize. Requirements of that type should round-trip through the serializers like every other requirement type, and existing wire numbers must keep their meanings.

In this reader, the RequirementType switch maps wire numbers onto enum members one case at a time. The numbering is sparse: 1 and 14 have no mapping, and after IsConnectedToSocial at 50 it jumps to 500, 501, 502 and 510. Any number without a case throws, so a record containing OfferVisible cannot be read. I'll give OfferVisible wire number 51, the next free slot after 50. Putting it in the 500 range would cost a two-byte varint. Reusing a gap such as 1 or 14 would risk colliding with whatever those numbers once meant. I'll also update the comment so it says 51, not 50, is followed by the 500 block.

The writer and the other reader need the same mapping, because a writer without the case throws on OfferVisible. I'll check that every serializer handling RequirementType maps OfferVisible to 51 and nothing else. Older readers will still throw on 51, which is the expected behaviour for members added later. A test should round-trip a RequirementWrapper with OfferVisible, assert that it writes 51, and confirm that 50 and 500 still decode to their existing members.